When a single bihin (備品) is selected, the edit ribbon shows the size, flip and reference-position groups. They neither show that bihin's current values nor change it. Each control should display the selection's width, height, horizontal and vertical flip and position type, and editing one should change the selected bihin as an undoable step.

Two related problems need fixing. Changing a placed bihin to an .esp part from the panel does not load it properly. While placing a new bihin, the input size box shows the wrong size for parts without a stored size, and resizing drops a horizontal flip.

Right now, when exactly one CadBihin is selected, the selection handler only makes EditRibbonGroupBox_ChangeBihinSize, _ChangeBihinPlace and _ChangeBihinPosType visible. Nothing in this file fills EditBihinSizeController, EditBihinPlaceController or EditPosTypeController from the selection. Nothing in this file sets their delegates either. So the groups appear, but they are disconnected from the element. Setup already wires InputBihinSizeController's bihinSizeChanged to the CadView. I want the edit-side controllers wired once, the same way, from the constructor next to setupPanelEditing.

The model holds flip as sign: a negative Width means flipped left-right and a negative Height means flipped top-bottom. That shapes every handler. A size change must keep each axis's existing sign and only replace the magnitude. A flip change must rewrite only the signs, using Math.Abs of the current values. The position type needs care. When only one axis is flipped, the stored posType is mirrored compared with what the user sees. I store pt.flipH() when (Width < 0) != (Height < 0), which matches how input treats the reference position. All three handlers go through a small helper. It takes selectedOne(), returns early unless it is a CadBihin, and runs the change inside modifySelected with an undo name. Afterwards it refreshes the controls, because one edit can change what another control should show. A flip, for example, changes how the posType is displayed.

For display, I push Width and Height into EditBihinSizeController.SetBihinSize. I set the horizontal checkbox through SetViewHorizontalCheckBox. I set FlipVertical directly, and call SetViewPosType with both flip flags. I need to check whether setting FlipVertical, or the other setters, fires flipBihinDelegate or bihinSizeChanged. If one does, refreshing right after a change or on selection could record a spurious undo step, and that would need a guard. The same display call goes into the single-selection branch, so the tab is correct as soon as a bihin is picked.

applyBihin swaps the figure when the panel's RelativePath differs, but it always calls CadFigure.Load. That is wrong for .esp parts and for files that no longer exist. The file-reading logic in the other CadLib class's getFigure already handles both extensions. I am splitting it into an internal loadFigure, without caching, that returns null when the file is missing. applyBihin only replaces figure, name and initialize when that call returns a figure. A missing file therefore leaves the bihin as it was instead of breaking it. I am not reusing the cached getFigure, because applying a part should read the file fresh.

During input, after op.newBihin, the size box is fed the width and height passed in. For parts with no stored size, the op places them at the figure's own size, so the box shows a stale or zero value. I am exposing Width and Height on BihinOp, which report the placed size with a negative width while flipped, and showing those instead. InputtingsizeChange also overwrote setWidth with a positive value, losing the horizontal flip. It now keeps the sign.

Tests should cover these cases. Resizing a flipped bihin keeps it flipped. Toggling each flip changes only that axis's sign. A posType set on a one-axis-flipped bihin is stored mirrored, but a both-flipped one is not. Each edit is a single undo step. The controls show the selection's values on select. Applying an .esp part loads it, and a missing path leaves the bihin unchanged. Placing a size-less part shows its figure size, and resizing during input keeps a left-right flip.